In the tenancy-change flow, after clicking ibtChangeTenancy1 a step editor (UCTempProcessDetail1) appears on the contract page. The test never checks that closing that editor removes it while keeping the page on the same contract. That needs coverage so later steps are known to run against the right contract.

The test walks the explorer's flow. It posts ibtChangeTenancy1 and follows the redirect, then goes straight to ibtCreateExpense, ibtExpenseSave and imgBtnComplete. After the redirect, the page probably renders the UCTempProcessDetail1 step editor with its close button. Nothing checks that closing it works. Closing it could re-render the editor, or reset the page so txtContractID no longer holds the contract under test. Either would go unnoticed until the expense steps fail later, or quietly act on the wrong record.

I add a close step right after the follow: post UCTempProcessDetail1$ibtClose with no fields. Then I assert two things. The close button's name must be gone from f.Html, which shows the editor is really gone and not just hidden. f.Field("txtContractID") must still equal contract, which pins down that the page kept its state. I put this before ibtCreateExpense so the existing expense steps then run on the page as the user would see it after closing the editor. No other steps need to change.